When an attachment's template dropdown is built, a blank template (one with an empty id, like the default template item) always shows up. It should be offered only when a blank template is allowed for that attachment, so users can't pick an empty template where none is permitted.

ReportPreviewGate today only holds small pure decisions like ShouldAutoPreview. Template choices for an attachment come straight from the list of ReportDto entries, so a blank entry with Guid.Empty as its id, the same shape as TemplateItem.Default, is always offered. The new attachment flow creates attachments with TemplateId null, so "no template" is a real state. Whether picking it is allowed has to be decided by the caller. I am putting the filter next to ShouldAutoPreview as a static pure function taking the list and an allowBlankTemplate flag. That keeps the decision testable without standing up a view model.

When the flag is set, I return the input list unchanged. Otherwise I drop every entry whose Id is Guid.Empty and keep the order of the rest. I need System.Linq and the Reports DTO namespace. The view model that fills the dropdown probably still needs wiring to call this. Tests should cover both flag values, a list with no blank entry, and a list with more than one blank entry.